When the Levenberg-Marquardt refinement step throws, the fit result is still handled as if nothing went wrong. Variances are read from the fitter's variance-covariance matrix anyway. The later bounds check then overwrites the failure flag, so a fit whose refinement failed can be reported as successful, with real-looking output values and variances taken from a fit that never finished. The wanted behaviour is that a failed refinement stays marked as failed. Its variances should come out as NaN and its output values as NaN, so that callers never trust numbers from an aborted fit.

Right now the catch around the refinement fit sets FitFailed to true. The code after it ignores that. It calls fitter.GetVarianceCovarianceMatrix().GetDiagonal() unconditionally, so after an exception it reads whatever state the fitter was left in, or it may throw again. It then compares fitter.BestFitParameters against the simplex estimates in parameters, which is meaningless when Fit did not complete. Last, it assigns FitFailed from the out-of-bounds check, which throws away the earlier failure. A refinement crash with in-bounds simplex values therefore ends up as FitFailed false, with suspect variances.

The fix is to respect FitFailed at each of these three points. When the fit failed, I build Variances directly as NaN, one per entry in parameters, and never touch the matrix. I guard the half-or-double disagreement check with !FitFailed, so it is skipped instead of reading BestFitParameters after a failure. I change the bounds check to OR into FitFailed instead of assigning it. The existing block that sets OutputValues to NaN when FitFailed is true then also covers refinement failures, and nothing else needs to change. I could have returned early from the catch, but that would skip the shared bounds-check and NaN handling. Keeping one flow is simpler.

One thing to check: the NaN variance list has the length of parameters, while the matrix diagonal has the length of the fitter's parameters. These should match, but it is worth confirming. A test should make the refinement throw while the simplex values sit inside their bounds. It should assert that FitFailed is true, that every variance is NaN, and that every output value is NaN. A second test should confirm that a successful, in-bounds fit still reports finite variances and FitFailed false.